The start-up tests pay for two full application starts to check things one start already covers. One test checks the language and the remembered list, and another checks the button images and painting. Both need the same seeded Run entry. I want one start to cover all of it, so the suite stays quicker and less repetitive.

Today StartTests has two facts that each seed "HKCURun" and write an "Editor" value under CurrentUser's CurrentVersion\Run before calling StartMain. LaterStartLoadsTheLanguageAndTheRememberedList uses "/usr/bin/editor /min" and checks the first lstView row's text, its command subitem and that it is checked. StartLoadsTheButtonImagesAndPaintsTheButtons uses "/usr/bin/editor", selects the row, expects six images in ImageList and paints onto a 200 by 50 bitmap. The setup is nearly the same, so the second start adds only cost.

I fold the image and painting checks into the first test and rename it LaterStartLoadsTheLanguageTheRememberedListAndTheButtonImages. The combined test keeps the "/min" command. SelectRow finds the row by the name "Editor", so the different argument text should not matter. I still need to confirm that nothing in the painting assertions depends on the command string. Selecting the row comes after the list assertions, so it cannot disturb them. The merged test should still pin down the row contents, the checked state, the six images and the painted buttons.